The test StartsFromAMovedFolderBeforeAnyoneLoggedIn still looks for the MasterBus build output under the old "004_MasterBus" folder name. Since the project folder was renamed to "MasterBus", the test cannot find its source binaries. It should read from the new location so it runs again.

The test builds its source path from AppDomain.CurrentDomain.BaseDirectory by going up three levels into "004_MasterBus/bin/Debug". It then copies every file except set.config and IBus.dll into a fresh temp folder named "masterbus-" plus a GUID, to check that the bus starts from a moved folder. The project directory is now called "MasterBus" without the numeric prefix. So Directory.GetFiles(from) probably throws, or finds nothing, and the test fails before it reaches the behaviour it is meant to check.

The smallest correct fix is to change only the folder segment in the relative path and leave the three parent hops and the "bin/Debug" tail as they are. I could make the path discovery smarter, but that is out of scope here. Other tests or build scripts probably still refer to "004_MasterBus" and need a search. Once the path is fixed, the test should again copy the built files and confirm startup from the temp directory.